The method that saves the settings page reads every toggle through one reused local variable called `tls`. The name suggests "timeline switch", or even TLS, but the same variable also holds the adult-content, trending, mark-as-read and internal-browser switches. Anyone reading or extending this save routine has to work out that `tls` simply means "the current switch". Please give it a neutral name that fits every switch it holds. This is a readability cleanup only: every setting, refresh flag and side effect must behave exactly as it does now.

Right now the save routine fetches each `ExtendedSwitch` by name through `GetView`, starting with "TLImages", and keeps reusing the same local `tls` for "TLSendMessage", "AdultContent", "TrendingFullView", "TimelineMarkAsRead", "IBEnabled" and "IBDisableImages". For some of these it compares the stored `CoreInfo.Settings` value with `IsToggled` to decide whether to set `refreshtlp` or `redofavoritestrending`. Then it writes the new value back. When mark-as-read ends up off, it calls `MarkAsReadManager.Clear()`. Only the "IBDisableImages" lookup is null-checked before use.

The trouble is the name, not the behaviour. `tls` probably fit when the variable first held the timeline-images switch, but it is now a general "current switch" slot. The timeline prefix makes lines like the adult-content and internal-browser assignments look as if they touch timeline state. I want a name that describes what the variable is, a switch view, for every use. The obvious word, `switch`, is a C# keyword and would need an `@` prefix, so I'll use `swtch`. It reads as "switch" without that noise.

The code suggests other approaches. I could give each switch its own well-named local, or pull the "read toggle, compare, assign" pattern into a helper. Both would change the method's shape, and the helper would have to carry the refresh-flag side effects, which differ per setting. That is a bigger change than the problem calls for, and it makes a behaviour-neutral review harder. A straight rename keeps every statement in place, so each line can be checked one for one against what was there.

The main risk is missing an occurrence. A leftover `tls` would either fail to compile, which is harmless, or, worse, quietly refer to some other symbol of that name in an outer scope. So I need to rename every use in this method, including the `if(tls!=null)` guard, and then confirm nothing named `tls` or `swtch` exists elsewhere in the class. The variable is local, so no other file should need changes, though a quick search is still worthwhile. The order of the checks matters and stays the same. In particular, "TrendingFullView" is compared before its setting is overwritten, so the refresh flags are still computed from the old values.

There is no new logic to test, so what a test should pin down is that behaviour is unchanged. Flipping "TLImages" still marks the timeline page for refresh. Flipping "TrendingFullView" still sets both `redofavoritestrending` and `refreshtlp`. Turning off "TimelineMarkAsRead" still clears the stored read marks. The internal-browser settings are still saved, and "IBDisableImages" is still skipped when that view is absent. Above all, the project must build cleanly, which proves no stray reference to the old name is left.